The year-close process that carries customer balances into the new fiscal year does not build against the current shared data and enum APIs. Its sibling supplier process has the same problem, and the year close cannot run or be tested until both are fixed. I want the customer carry process to compile again and behave exactly as before. It should still read the fiscal year and session, work out the opening period and dates, and book each non-zero customer balance against the configured carry account. The amount must be positive and on the correct side, with the same document numbering and currency fallback.

The code reads a "fiscalyear;sessionid" string and stores the derived values on oParams through indexer assignments such as oParams["FiscalYear"]. It reads them back with lProp and dtProp. The values are the fiscal year, the session, the last non-year-end period of the closing year, the opening period (fiscal year + 1 followed by "001"), and the booking and carry dates. The per-customer step fetches the balance as of the carry date and, with a foreign currency, the internal balance too. It then fills a booking session position through oMember["..."] indexer assignments.

The problem is that this style of access no longer matches the object's API. Elsewhere in the accounting code the same kind of object is written with set_Prop and read with typed getters like get_sProp. I will use set_Prop for every write and get_lProp and get_dtProp for the reads. The string-argument Split(";") is also a problem, probably because that overload is not available on the target framework. The char overload Split(';') gives the same result. I will not add an indexer shim on the object. Converting the call sites keeps this file consistent with the supplier process and the import code, which make the same conversion.

The account-type and data-source enums come from PublicEnums. I will bring them in with a static using so wfEnumAccountTypes and wfEnumDataSources resolve unqualified. That import probably makes the bare name Balance ambiguous, or resolves it to something other than the balance helpers. I will qualify those calls as Main.Balance.gcGetAccountBalance and Main.Balance.gcGetAccountBalanceInternal. The remaining calls to Period, Currencies, DataMethods and ClientValues still need a look to confirm they resolve to the same types after the new import.

The behaviour must not move. A positive balance debits the customer against the main carry account. A negative balance credits the customer, and both BookingAmount and BookingAmountInternal are multiplied by -1 so the amount stays positive. The internal amount stays 0 and FixCurrAmount stays false when there is no foreign currency. An empty currency unit still falls back to the internal currency of the last period. The document number is still the next fiscal year, a space, then the shared counter from "CarryBooking_Count", so numbering keeps running across the customer and supplier runs. A parameter string with fewer than two parts still throws on the index lookup. That is existing, documented behaviour, and I am not changing it here. Template handling also stays as it is: account-derived details are filled in only when no year-close template is configured, after the accounts are assigned.

The supplier carry process needs the identical conversion, including its Balance calls. The bank-record import code also writes its configuration and output objects with the indexer, so it changes the same way. Other files that still use indexer access or lProp-style readers will need the same treatment before the project builds.

A test should run a real year close for a dedicated fiscal year on a prepared database and check the resulting session positions. It should cover the opening period being the next year's first period and the booking date coming from that period. The carry date should come from the last non-year-end period. Amounts must be positive with debit and credit sides chosen by the sign of the balance, and document numbers must start with the following year. Whatever rows it creates should be cleaned up first so it can rerun.